The local variable that holds the index of the last check message in the grid-colouring code has an unclear name, `rLogi`. Anyone reading the block has to work out from the expression what it means. It should be renamed so that it states plainly that it is the index of the final message, with no change in behaviour.

Today the block computes `clsMessage.Count - 1` into `rLogi`. It uses that index to pick the back colour and fore colour for column 5 of `wrkRow`, each passed through `CommonMotions.getBackForeColor` with the `PalceOfColorDef` defaults. It also builds the tooltip from the first message's `SendTitle` and the last message's `SendMessage`. The comment above already says that the colours come from the last message, but the name `rLogi` does not say that, and its meaning is unclear. Renaming it to `lastIndex` makes the code match the comment.

This is a pure rename. The variable is local to this block, so I only need to change its declaration and its three uses here. The title still comes from index 0, and the colour and message still come from the last index. One edge case stays as it is: if `clsMessage` were empty, the index would be -1. That is the same as before, and whether callers guard against it still needs a look. I leave the misspelt `PalceOfColorDef` alone because it belongs elsewhere. No new test is needed beyond confirming that the block compiles and the colouring is the same.